If the store is opened while the main menu's entry animation is still playing, the logo and the play and welcome panels can slide back into view on top of the store. The exit should leave them off-screen regardless of when it starts.

The exit path in MapMainMenuControl resets frameCoins and frameLevel, then starts new tweens. These move Logo up with DOLocalMoveY to 500, and move framePlay and frameWelcome with DOAnchorPosY to -560 and -470. Each uses Ease.InBack and _delay. Any entry tween still running on those same objects keeps going alongside the new one. Because the exit tween waits for _delay, the entry tween is probably still writing positions during that wait and afterwards. So whichever tween finishes last decides where the object ends up, and the logo or panels can come to rest over the store.

I'll call DOKill on Logo.transform, framePlay and frameWelcome right before creating their exit tweens. That freezes each one where it is, and the exit then animates from that point. I'd rather not complete the entry tweens, because that would snap them into place first and then jump them out. A test should open the store partway through the entry animation and check that all three end at their exit positions.